The 点金手 (DianJin) result record is unreliable. How many results it keeps depends on the account's VIP daily DianJin count, and that limit starts at zero. A reply that arrives before the limit is set, or when the VIP level has no config, can make the reply handler fail instead of recording anything. The record should always keep the latest results, enough to cover one request of the largest count (ten), whatever the VIP state. Failed replies should not appear in it. Sending the request with the "DianJin" GM command should keep working.

In DianJinProcessor, m_dwDianJinMaxCount starts at 0. GetMaxDianJinCount overwrites it with the VIP config's m_dwDianJinCount, and UpdateDianJinState calls that on every state notice. The reply handler in RpcC2GReq_DianJin makes room with a while loop that removes index 0 as long as the list's Count is at least m_dwDianJinMaxCount. With a max of 0 and an empty list, that condition holds straight away, so RemoveAt(0) runs on an empty list and throws. The handler's comment claims the loop empties the list and still adds one record, which is wrong. The same thing happens whenever no state notice has arrived yet, and when the VIP config is missing, because GetMaxDianJinCount returns 0 before it assigns anything.

Guarding the loop against an empty list would stop the exception, but a max of 0 would still keep almost nothing. The size of the record is also a display matter, not the daily allowance. So I'll make it a constant 10, enough for one request of the largest count. GetMaxDianJinCount will only return the VIP value and no longer store it, and UpdateDianJinState will stop calling it. The field's doc comment should say the value must stay above 0, and the handler's comment should say that a 0 would throw.

The test sends "DianJin" through the GM command path and checks that the request protocol reaches the server. It then feeds twelve replies straight into OnReply, with the sixth marked ECRC_FAIL. That leaves eleven successes, of which ten should be kept: the second reply becomes the first entry, the last reply the tenth, and the failed reply must not appear at all. The handler probably already skips failures, but the test should pin that down too.